The test files' comments are full of references to a planning document, "JOBS.md §16" and the like, and to job and case numbers such as J257, J259 or C45. Anyone reading the tests without that document gets nothing from these tags. They will also go stale once the numbering changes or the document goes away. I want every such reference dropped from the test comments, leaving plain descriptions of what each test checks. The wording that explains the behaviour should stay as it is, and the tests themselves should not change.

In OtherModesTests the file header and the section markers lean on outside labels: "JOBS.md §16", "rhythm minigame (J257, J258)", "SBall (J259)", "rocket jumper (J260)". So do the comments above each [Fact], which begin "J257/J258:", "J257:", "J258:", "J259:", "J260:" or "J257 in a run:". Those labels only mean something next to the planning document. The sentences after them already say what each test checks: notes travelling to the ring and the dead zone, "Show Perfect", unscaled time, the 60 minigame coins, blocks laid edge to edge, the ball dying once and the mode starting over, the jumper's grapple and the fall line at y -4. The labels add nothing a reader of the test can use.

Other test files have the same habit. ThemesTests has §15, J240/J241, J252 (C45) and J254. DevToolsTests has §17, J268 with C64/C65, J262, and "J265 (and J261/J266 as the scene starts)". BootTests has §1, J1 through J10, and C3, C5 and C63, one of them in a trailing comment inside a test body. Further files probably carry more and need a search for "JOBS.md", "J" plus digits and "C" plus digits inside comments. I will do them all together so no test file is left with half the style.

The simplest fix is to delete the tag and capitalise the first word that follows. Where a tag is part of the grammar, I reword slightly. "J257 in a run: the chapter level's minigame button…" becomes "In a run the chapter level's minigame button…". "J265 (and J261/J266 as the scene starts): each tap…" becomes "Each tap…", which drops the parenthetical about which jobs the scene start covers. Bracketed case notes like "(C64)" and "(C65)" go away, and so does the ": C3" in the wallet comment, leaving "an exactly equal balance is enough". The trailing note on SaveJewelToRepositiory(-3) keeps its meaning as "a negative amount is a cost". I could instead replace the tags with a mapping kept somewhere in the tests, but that just moves the same dependency. Whoever needs the link to the planning document can still find it by test name.

I need to watch that only comment text changes. Section headers keep their "// ---- name ----" shape so the file still reads in blocks. Multi-line comments keep their line breaks except where the shorter first line reads oddly. In the DevTools spawner comment the first line becomes short, which is fine. I must not touch string literals or identifiers that happen to look like a tag. State names, scene names such as "main_runtime" and PlayerPrefs keys such as "flip_jewel" stay exactly as they are.

A search for comments that mention JOBS.md or job numbers should also cover anything outside the test files, such as a README, in case it points readers from a section number to a test file. I will check for that and update it if it exists.

There is no behaviour to pin down with a new test. The check is that the test project still builds and every existing [Fact] passes unchanged, plus a grep confirming that no "JOBS.md", J-number or C-number tags are left in the test comments.